In the Factory Settings calibration section, the buttons that refresh the zero pot and span pot for CH0 and CH1 show nothing new. Those background workers can report progress and finish, but they never ask the instrument for the value, so the text boxes keep stale or empty contents.

Each of these four reads should fetch the channel's current pot word from the device. The box should show it in the same "0x" + msb + lsb hex form that the hot zero factor reads use. That lets a technician check the pot settings before and after a calibration.

Separately, the comment on the digit-parsing helper gives a wrong example and should be corrected.

The calibration workers for the zero pot and span pot already have ProgressChanged and RunWorkerCompleted handlers. The zero handler treats code 1 as the new CH0 zero pot text. The span handler treats code 1 as the CH0 span text. Both handle 0, 254 and 255 the way the other workers do. What is missing is the DoWork side for all four: zero pot and span pot, each for CH0 and CH1. Nothing talks to the device, so a click only runs the cursor and button bookkeeping. I still need to confirm that each worker's DoWork event is wired in the designer to the names I pick.

I don't want four more copies of the try/Talk/ReportProgress block. The other part of this class is getting a shared helper, ReadChannelWordToBox. It reports code 1 with "" to clear the box, then code 0 with the status text, then code 1 with the word from ReadChannelWord. It catches exceptions by showing a message box and reporting 255 with the stack trace. ReadChannelWord puts the channel in lsb and sends the command. It formats the reply as "0x" plus msb and lsb in two-digit hex, except for command 118, which is read as a SEC float. The zero pot uses command 14 and the span pot uses 16, so each DoWork handler is one line: a status string, the command and channel 0 or 1. ReadChannelWord is also used for the cool zero factor reads and the full read on open, so all of them format the same word the same way.

One edge case is that each DoWork handler does `sender as BackgroundWorker` before calling ReadChannelWordToBox. That only works because these handlers are attached to BackgroundWorkers. The other is that the helper already clears the box before reading, so a failed read leaves the box empty rather than showing a stale value.

While here, I'm fixing the summary on the digit-reading helper. It reads the first run of digits, so "CH1 = 37 mV" yields 1 from "CH1", not 37. A test should cover each of the four buttons. It should clear the box, click, and wait for Close to re-enable. Then it should check that the box reads "0x" followed by four hex digits, and that the single TX frame carries command 14 or 16 with the right channel in lsb.